When objects are occluded and switched to the transparent look, they lose their own tint. Every occluded object turns a plain colour at the fade alpha instead of keeping its original colour. The transparent version should keep each object's colour and texture, changing only the alpha, so occluded objects stay recognisable.

Right now Occlude saves the object's mainTexture, assigns a fresh "Transparent/Diffuse" material, and puts the texture back. It then builds the colour from go.renderer.material.color. By that point that property already points at the new material, so it reads the shader's default colour and not the object's tint. The texture survives only because it is captured before the swap, and the colour needs the same treatment. I'll read the colour into a local before creating the new material and build the faded colour from its r, g and b with ALPHA_VALUE. I won't try to copy properties from the old material after the swap, because capturing the value first matches how the texture is already handled.

The comment says the stored originals are left alone so UnOcclude can restore them. I only read from the current material, so that restore path should be unaffected, though it's worth a quick check. The collider setup doesn't change. A test should give an object a non-white tint, call Occlude, and assert that the material's colour keeps the original r, g and b with alpha equal to ALPHA_VALUE, and that mainTexture is unchanged.